The ad control's code has small readability problems. One storyboard variable has an unhelpful single-letter name, and a boolean property is compared explicitly against true. Tidy both so the code reads clearly and follows usual C# style, with no change in behaviour.

In ShowTextAnimation, the storyboard fetched with GetTemplateChild("TextAdAnimation") lands in a local named s, which tells a reader nothing. I'll rename it textAdAnimation to match the template part it holds. In OnAdLoadingError, the check is written as CollapseOnError == true. If CollapseOnError is a plain bool, that comparison is redundant and the property alone says the same thing. I'm probably right that it is a plain bool, but I need to confirm the declaration. If it were a nullable bool, dropping == true would not compile, and the explicit comparison would be the correct form.

Behaviour must stay exactly the same. The cast and Begin call are untouched, and the control still collapses only when the flag is set. I'm deliberately not adding a null check on the storyboard, because that would change behaviour and belongs in a separate change. No tests are needed beyond confirming the build succeeds and existing behaviour holds.